The work-order status bar control still switches on the old mobile status names: Departing, OnSite and NotDeparted. The MobileStatus values it relies on are being renamed to NotStarted, Started, AwaitingCompletion and Completed so they match the rest of the app's work-order vocabulary, and the status-icon converter and the details view are moving to the new names too. The control needs to follow so the project builds and the status bar keeps its current look and behaviour for each state. That means the same colours, the same left and right button icons, the same half-opacity state and the same center-button visibility.

The status bar control maps a MobileStatus to four things. The first is a colour: Purple400 for Departing, Lime400 for OnSite, Orange400 for Paused, and BluSky400 by default. The second is a left-button drawable: ic_start for NotDeparted and Departing, ic_image_solo for OnSite, ic_play_solo for Paused. The third is a right-button drawable, ic_stop for OnSite and Departing and null otherwise. The fourth is an alpha of 0.5 when the status is Departing. The control also hides the center button when the status is OnSite and GPS is not being captured. All of this uses enum member names that are going away.

The rename maps NotDeparted to NotStarted, Departing to AwaitingCompletion and OnSite to Started, with Paused unchanged. I'm taking the mapping from how each state behaves here. Departing is the one with the dimmed bar, so it fits "awaiting completion". OnSite is where the work is happening, which fits "started". The converter's rename of CheckedOut to NotStarted and StartWork to Started is consistent with this. I'm doing a straight one-to-one rename rather than reworking the switches, because the goal is identical output per state. The comments that name the old states need updating too, or they will describe values that no longer exist.

Other MobileStatus values, NotRead and Completed among them, still fall through to the default branches. That keeps the sky-blue colour and the null right icon for them. It is worth checking whether the left-icon switch has a default for those, but nothing about that changes here. Any remaining reference to the old names elsewhere in the project, in view models, persistence or server mapping, probably still needs a look. A stale string mapping would compile but misclassify statuses.

A test should pin down each status for each output. AwaitingCompletion should give purple, ic_start on the left, ic_stop on the right and alpha 0.5. Started should give lime, ic_image_solo on the left, ic_stop on the right, and a hidden center button when not capturing GPS. Paused should give orange and ic_play_solo. NotStarted should give sky blue, ic_start and no right button.